When a journal is validated, the exchange-rate checks look only at the first line. A later line with a zero exchange rate or zero extra exchange rate is accepted, and a fault on line one is reported for every line. Each line should be checked on its own rates, and the error should point to the offending line.

Inside the loop over rows that are not deleted, the two rate checks read DataTable.Rows[0] instead of the current row. So every line is judged by row 0's exchange_rate and exchange_rate_extra. When either is zero, GARRERIAException is raised with a hard-coded index of 0. A zero rate on any later line slips through. The fix is to read row["exchange_rate"] and row["exchange_rate_extra"] and to pass iIndex as the position. I am assuming iIndex is the loop's current row index, which needs a quick check where it is declared and incremented. Otherwise the error would point at the wrong line, possibly once deleted rows are skipped.

I keep the straight decimal casts as they are, so the behaviour on null or DBNull values does not change. The comment above the checks needs updating so it no longer says they read row 0. The debit/credit clearing logic that follows does not change. A test should build a table with a valid first row and a second row whose exchange_rate is zero, and the same again for exchange_rate_extra. It should assert that the exception fires and carries that second row's index. It should also confirm that a deleted row with a zero rate is still skipped.